When a hotfix is applied in upgrade mode to a CMS installed as a web site rather than a web application, the CMS files are never converted to the web application form. They should be converted in upgrade mode too, with checksums handled correctly, so that the upgrade output matches a normal hotfix.

Right now the conversion block runs only when the project is not a web application and we are not in UpgradeMode. So in upgrade mode a web-site project skips the conversion entirely and ends up with unconverted files. I want to drop the UpgradeMode condition so the copy into CMS_PROJ and the conversion run for both paths.

That exposes a checksum problem. HotfixFilesHelper.CopyFolders copies CMS_FOLDER into the project folder but does not carry the checksum file across. The converted copy is built from those same CMS files, so their checksums are the right ones to use. I'll load them into HashGenCMS from GetPathToCheckSums on the CMS_FOLDER path straight after the copy. I'm not inferring checksums from the converted output. Later code that compares hashes probably expects HashGenCMS to be filled by this point, and how it behaves in upgrade mode still needs a look. A test should run upgrade mode on a web-site project and assert that the files are converted and that HashGenCMS holds the CMS checksums.